The private field in CarMagnit that controls how fast the cart turns toward its target is misspelled as "rorateSpeed". CarMagnit2 has the same typo. That makes the code harder to search and read. The field should be spelled correctly in both classes, and turning behaviour must not change.

In CarMagnit, rorateSpeed starts at 1.5f and is set to 10 when DeviceUtil.IsSlow() returns true. It is then passed as the maxDegreesDelta argument to Quaternion.RotateTowards on each update while the cart turns. The name is just a typo for rotateSpeed. CarMagnit2 repeats the same three uses: the declaration, the slow-device override and the RotateTowards call. Fixing only one class would leave the two copies inconsistent, so I rename the field in both.

The field is private, so nothing outside each class can reference it and Unity does not serialize it. That means no scene or prefab data depends on the old name and no FormerlySerializedAs attribute is needed. The 1.5f default and the value 10 stay as they are. Other files are changing too, so I still need to search the project for any remaining "rorateSpeed" mentions. No behavioural test applies. A successful compile and an unchanged turning speed on both slow and normal devices are enough to check.